The scripting code has a few local names that say the wrong thing. In the loop that hands finished background work back to scripts, each result object is stored in a variable called "script", even though it is a ScribbleResult, HttpRequestResult or AvatarImage and not a script. OnPM calls its PMObject parameter "text", so a reader can take it for a string. The include helpers use the unclear names fdlr, f_src and i_read. Please rename these so the code says what it holds. Behaviour, including the public function names seen by scripts, must stay exactly the same.

In the dispatch loop, each queued item is tested with "is" against ScribbleResult, HttpRequestResult and AvatarImage. It is then cast into a local named script. That local's Callback is called with either true or false. For Scribble and Avatar this depends on whether Data is null. For HTTP it depends on String.IsNullOrEmpty, so an empty string counts as a failure. The local's ScriptName is passed to ScriptManager.OnError when a JavaScriptException is thrown. The name "script" misleads readers, because elsewhere in this file "script" is the CallistoScript taken from ScriptManager.Scripts. OnPM has exactly that foreach variable, so the same word means two different things. In OnPM the PMObject parameter is called text. Because of that, text.GetText() reads as if it were calling GetText on a string.

I'm going to rename the three casts to result and the OnPM parameter to pm. Each cast lives in its own else-if block, so giving all three the same name causes no clash. I could use a type-specific name such as scribble or http. That would break the matching shape of the three branches, and keeping them parallel makes it easy to see that only the null-or-empty check differs. Renaming the parameter of a public static method does not break callers that pass arguments by position. Any C# caller that uses the named argument text: would break, though, so I still need to search for that.

In the include helpers, fdlr becomes fldr, f_src becomes files, and i_read becomes include_src. include_src is already a local in Include. The folder-listing function declares its own locals separately, so using the name there shadows nothing. I will check this when I compile. The name given in the JSFunction attribute, "include", stays as it is, so scripts see no change. The order of Directory.GetFiles and the per-file try/catch also stay as they are.

Nothing should change in behaviour. A build should pass. If there are tests, they should check three things. The callbacks still get false for null Data, and for empty HTTP data. onPM still refuses a PM when the script returns true but leaves the text empty. A failing file in a folder include does not stop the other files from running.